Ordering a report's groups by a summary in the group footer, such as the sum of order amounts with the largest first, does not give the right groups. The groups should come out in summary order: either all of them, or only the top N with the other records dropped. Without this, top-N and ranked group reports cannot be trusted.

As it stands, `ComputeGroups` walks the row source by calling `SetCurrentRow(row)` with a zero-based row and reads the group key with `GetValueAt(false, groupIndex)`. That treats the group's index as a column index, so the key comes from whichever column happens to sit at that position rather than from the group's own field. The row positioning probably also needs to be one-based, which would make every row read one off. Any group boundaries computed this way are wrong. Sorting by summary depends on those boundaries to assign per-group totals, so the ordering and the top-N cut fail with them. The method also leaves the row source on its last row, which can disturb whatever rendering runs after it. I will read the key through `GetFieldValue` using `getGroup(groupIndex).getField()`, set the row as `row + 1`, and put the row source back to a saved position at the end. The value I save there comes from `GetColumnCount()`, which looks odd for a row position and still needs a look.

The test builds on the existing orders report grouped on `java`. It adds a SUM summary of `amount` bound to the group and placed in the group footer. It then attaches a `BySummaryOrder` with N set to 2 and `OTHER_RECORDS_DISCARD`. For `SORT_ALL`, page 1 should read East (40, 15.5, 5, 60.5), then North (8, 30, 38), then West (25, 12, 37). For `SORT_TOP_N`, West is gone. That pins both the descending order and the discarding of the remaining groups.